The application-parameter commands (AP) for the LED, PMD, LD, optical-amplifier and multi-channel-amplifier tests need to be trustworthy. A value the user sets has to be read back by the matching AP? query, and it has to change the result of the next measurement. Today that is not dependably so.

The LED k factor, ndB width and power calibration, the PMD mode-coupling setting and the amplifier fitting and masked spans must all act on the measurement. So must the multi-channel slice level and ASE area. The SCPI counterparts (:CALC:THR, :CALC:PAR:NF) must share those same settings. The aim is that a remote program can set, confirm and rely on every parameter.

Most of the existing tests set an AP parameter and then only check a result, or they check nothing after the setting at all. The LED test sends "AP LED,20,0,2.35" and reads the 20 dB width. It never confirms what the document stored. The LD test switches SMSR to the right side mode but does not query it back. The PMD test never touches mode coupling. The amplifier tests check only a few readbacks. If a setter stores a value in the wrong slot, or a query formats it wrongly, nothing catches it. The same goes for a measuring unit that keeps its own defaults instead of the document's parameters.

I want each AP test to pin down two things: what the query returns, and whether the next sweep uses it. For LED, the set order is ndB width, power cal, k. The query must give k, ndB, power cal in its own order as "LED,2.35,20.0,0.00". The 20 dB width stays at about 154.9 in the following answer.

For PMD, I need a second sweep, so the file list becomes pmd;pmd. I widen the span from 38 to 40 so the sweep starts on the flat floor at 1530. That checks the floor is not counted as a fringe: the first fringe must still be 1532 and the count 19. After "AP PMD,1.00,0" the query reads "PMD,1.00,0,0". The delay with mode coupling is 0.82 times the 2.0 ps, so 1.64.

For the single-channel amplifier, I add a test with a signal on a broad ASE hump and four files: input, output, input, output. After widening the fitting span and the masked span, the ASE read on the hump should be lower by more than 0.5. The noise figure should drop with it. The readback also pins a rule. The polarization loss is kept only for method 2, so the 0.10 I send comes back as 0.00 under method 0. That is the kind of thing that silently goes wrong.

The multi-channel amplifier needs the same care, plus the SCPI side. The input has peaks at -20, -24, -28 and -32 dBm. The default slice level finds four channels. SLV 10 should give three. Then :CALC:THR 5DB must land in the same setting, read back as "+5.00000000E+000", and leave two channels after the next pair of sweeps. AP AMP2,ASE,AREA with a 10 nm masked span must show up in :CALC:PAR:NF:MAR? as "+1.00000000E-008" in metres. The ASE of channel 1 must then be read lower on the hump.

A separate readback test without a file covers PIN, ASE POINT, WL THRESHOLD and PRM. It also checks that :CALC:PAR:NF:IOFF 1.5 replaces the 3.00 in the PRM answer. So the SCPI offset and the AP field must be the same stored value.

The implementation side probably needs the measuring units to take these values from the document's parameters rather than fixed ones. The queries need to format them as above. Field positions must be checked against the real answer layouts. I use strict comparisons only where the numbers follow directly from the synthetic spectra. For shifts on the ASE hump I use ordering asserts rather than exact values, since those depend on the fitting.